The chat window only shows the channel tabs and, in private chat, the name of the person being messaged. It never shows any messages. Chat messages coming from the server need to be kept per channel for the player, so the window can list the current channel's history and refresh whenever a new message arrives while it is open.

PlayerInfo keeps notification settings and other per-player state, but has nothing for chat. When the server's chat message arrives, its handler has nowhere to put the ChatModel, so the window has nothing to draw. I want a dictionary keyed by ChatChannelType holding a List<ChatModel>. The lookup creates an empty list the first time a channel is asked for, so the window can ask for any channel without a null check. The receive entry point appends the message to the list for its own channel and then fires a single callback. The window sets that callback when it opens and clears it when it closes.

I use a plain assigned Action rather than an event. That way only the open window listens, and clearing it cannot leave a stale subscriber. The call goes through the existing Execute extension, which probably tolerates null, since the callback is null whenever the chat window is closed. This still needs checking. Messages are never trimmed, so memory grows without limit; that is a possible follow-up. Tests should check two things. A received message must appear only under its own channel's tab. The open window must also redraw when a new message arrives.